The tag-matching class in HMatch is hard to read. Its regex pattern fields and match results have opaque names like r1, r2, m1 and m2. A reader has to decode each pattern to tell which one handles opening tags and which handles closing tags. The names should say what each thing is, so the matching and direction logic reads plainly. Behaviour must not change.

MatchingString holds two regex strings, r1 for an opening tag like <b> and r2 for a closing tag like </b>. GetMatchingString runs both against the input and uses the results, m1 and m2. If the opening pattern succeeds, it returns the closing form built from the captured name. If the closing pattern succeeds, it returns the opening form. Otherwise it returns an empty string. The direction method checks the same two patterns to return forword or backword. Single-character input bypasses all of this and goes to matchingChar. The logic is fine. The only problem is that the numbered names hide which pattern is which, and the match variables inherit that ambiguity.

I'll rename the fields to openingTagPattern and closingTagPattern, and the locals to openingMatch and closingMatch. I'm keeping each pattern as a field rather than inlining the regex literals at the call sites. Each one is used in two methods, so a single named definition stays the clearer choice. I'm leaving the misspelled enum members forword and backword alone. They belong to MatchingDirection and renaming them would ripple into other code. The fields are private, so nothing outside this class should be affected, though a quick search for r1 and r2 is worth doing. The existing tests for tag pairs, single brackets and non-matching input should pass unchanged, and no new test is needed.